After a screenshot is taken, the bottom toolbar stays hidden even when it was visible before the capture. The user then has to reopen it manually. The bottom toolbar should come back after the screenshot if it was showing beforehand, and stay hidden if it was already hidden. The toast that was hidden should still not be shown again.

Right now ToggleViewOnScreenshot is called with false before the capture and with true afterwards. On the false call it hides the current toast and sets BottomToolbar_ui7.Instance.IsActive to false. On the true call nothing touches the bottom toolbar. Markers and SuperTopToolbar are handled symmetrically through !finishedScreenshot, so those come back, but the bottom toolbar never does. The doc comment says so directly.

I can't simply set IsActive to finishedScreenshot the way the markers are handled, because that would open the toolbar after every screenshot even when the user had it closed. So before hiding it, I record whether it was active in a private field, bottomToolbarWasActive. On the finishing call I set IsActive back to true only if that field is true. One field is enough as long as each before-call is paired with an after-call; two before-calls in a row would overwrite the saved state with false, and that pairing probably deserves a look. The toast stays hidden as before, and I'm updating the summary comment to match. A test should take a screenshot with the toolbar open and check it is open afterwards, then do the same with it closed and check it stays closed.